Two local-change scenarios go wrong today. First, if I add files and then delete or rename them on disk before checking in, `workspacestatus` should still work and report them sensibly. The added-then-deleted file should show as RemovedLocally. The renamed one should show its old path as RemovedLocally and its new path as Private, not as a move of a file that was never controlled. Second, moving a controlled file into a brand-new folder and running `applylocal --dependencies` should record the move and add the new folder with it, instead of failing or leaving the folder private.

When status gathers sizes for local changes, the helper returns 0 only for directories. For anything else it calls new FileInfo(path).Length. For an added file that is no longer on disk, that call throws, so status probably breaks as soon as such a file exists. I'll return 0 when the path is neither a directory nor an existing file. Separately, the moved-item matcher treats every non-directory removed change as a possible move source. An added item has never been loaded into the workspace, so it probably has no WkLocalInfo. Pairing it with a private file would report a move of something that was never controlled. I'll limit IsSearchedKind to removed files that carry WkLocalInfo. The renamed added file then stays RemovedLocally at its old path, and the new file shows as Private.

In LocalChangesApplier, private items get their needed parents added, but a locally moved item is only queued as a move. If the destination sits inside a folder that doesn't exist in the tree yet, the move has no controlled parent to land in. I could tell users to apply the private folder first. But `--dependencies` exists to pull in exactly this kind of requirement, so the applier should handle it. I'll have mAddedApplier.AddNeededParents run for the moved item's path before queuing it, and update the class summary to say destinations' missing parents are added first. AddNeededParents probably skips parents that are already controlled, but that needs a check so ordinary moves aren't affected.

The tests should cover two things. Status lists Gone.cs and Fresh.cs as RemovedLocally and Renamed.cs as Private, alongside the existing expectations. After moving Foe.cs into a new Foes folder, `applylocal --dependencies` yields a Moved entry from Assets/Enemy.cs to Assets/Foes/Foe.cs and an Added entry for Assets/Foes. I'll clear the cached trees before that status call so it reflects the applied state, not a stale tree.